Posting a form-urlencoded body through HttpHelper.Post fails when an object contains an array of plain values, such as a list of integer ids. Only arrays of objects work today. Arrays of scalars should be sent as indexed keys, for example ids[0]=4&ids[1]=5, so callers can pass simple lists without building the form string themselves.

GetFormDataContent handles a JArray by deserializing it to a List<object> and then re-reading every element as a Dictionary<string, object>. That works for object elements, which produce keys like d[0][e]=3. A scalar such as 4 cannot become a dictionary, so the call throws. My plan is to check each element: if it is a JObject, the current dictionary path stays; otherwise I recurse into GetFormDataContent with the index as the key and the parent key as the prefix. That lets the existing scalar branch handle encoding and bracket nesting, and I avoid writing a second formatter. This needs Newtonsoft.Json.Linq imported.

Separately, the token request passes its body as a raw string, which Post writes verbatim. I will URL-encode id, evnKey and scope there with HttpUtility.UrlEncode. The test should extend the existing form case with ids = [4, 5]. It should assert the full body, a=1&b[c]=x+y&d[0][e]=3&ids[0]=4&ids[1]=5. That confirms scalar arrays work and the nested object and array-of-object output is unchanged.